Bank statement parsers each classify transactions with their own overlapping names, such as BankTransfer, Order, Bill, Atm and Drawing. Consumers cannot group transactions consistently. Every parser should map onto one small shared set of categories (Transfer, Cash, Card, Charge, Interest, Other), so reporting and matching behave the same whichever bank produced the file.

This parser sets `TypeId` to `BankTransactionType.Value.BankTransfer` when the type text is "TERHELÉS" or "JÓVÁIRÁS". Later, the 'N' row handling checks that same value before using the row length to decide whether the row holds a partner account or a currency and amount. The enum is being reduced to one set of categories, and `BankTransfer` is folded into `Transfer`. Other parsers are moving the same way: `Order`, `Bill` and ISO-code-driven transfers become `Transfer`, and `Atm`, `Drawing` and `Draw` become `Cash`. This file only needs to follow. I could keep `BankTransfer` as an alias instead, but that leaves two names for one meaning, and the consolidation exists to remove exactly that.

Both the assignment and the comparison have to change together. If only one changes, the 'N' branch stops recognizing transfers and skips the layout. The other transaction types in this switch still need a look to confirm they already use surviving names. A test should feed a "TERHELÉS" record with an N row and check two things: the type comes out as `Transfer`, and the partner account is still parsed.